The build tutorial never ends when the player finishes it. Its coroutine keeps running until the ability is disposed, so scene pointer input stays held back after the target part is constructed. Once the part is built, the tutorial should stop and input should reach the scene again. Other code also needs to know which island the tutorial points at.

Right now Initialize starts TutorialCoroutine. Its inner loop runs while timer >= 0, and the timer starts at 0 and only grows, so the loop only ends when the coroutine is stopped in Dispose. Nothing checks whether target has been constructed. I'll add an IUpdatable.OnUpdate that watches target.IsConstructed. When it is true, it stops the coroutine, nulls the handle and clears Pointer.SceneBlock. I still need to confirm that the class lists IUpdatable and where SceneBlock gets set to true. Doing this in a per-frame check keeps the coroutine simple and avoids editing the fade loop. Nulling the handle means the stop and the unblock run only once, and a later Dispose won't stop the coroutine a second time. I should check what Dispose does with a null handle, and whether the panel stays visible after an early stop.

In Initialize I'll also set tutorial.focusIsland to target.Island, so other systems can read the island the tutorial focuses on. A test should check two things. First, focusIsland equals the target's island after Initialize. Second, once the target is constructed, the coroutine stops and SceneBlock is false on the next update, and later updates change nothing.